The company-list panel on the search form has a name that mixes a Cyrillic "С" into what looks like the Latin prefix "PAC". Every sibling control uses Latin "PAC", so the name looks right but does not match when typed, searched for or referenced, and a code comment even warns people to keep the odd spelling. The panel should be named in plain Latin letters like the rest, so it can be found and referenced normally, with no change to how the panel looks or behaves.

The split container's first panel hosts a panel named PAС_SC_Panel_Comp, where the "С" is Cyrillic. The designer code adds it to PAC_SC2.Panel1, sets its background, docking, size, TabIndex 33 and Visible false, puts PAC_dGV_Comp and PAC_lab_count_comp into it, and wires its Resize event to PAC_SC_Panel_Comp_Resize. That handler already uses the Latin spelling, which shows how easy the mismatch is to make. In the form code the panel is made visible when results come back, and the resize handler sizes the grid from the panel: width minus 10, height minus 35 when the height is above zero, and otherwise a fixed 150.

I want to rename the identifier and its Name string to Latin everywhere rather than keep the odd spelling and rely on the comment warning about it. The Cyrillic character has no purpose, and keeping it means every future edit risks a build error. Every reference has to change together: the designer setup, the Controls.Add call, the visibility toggle, and both lines of the resize handler. The field declaration also has to be renamed, and I still need to check it. The comment that tells people to keep the Cyrillic spelling stays above the visibility toggle, and it will be wrong after the rename, so it needs a follow-up. The runtime Name string changes too, so any lookup by that name would need the Latin form; I have not checked whether any exists yet.

For verification, the project should build with no Cyrillic letters left in that identifier. When results arrive, the panel should still appear with the count label set. Resizing should still set the grid's size, including the 150 fallback when the height is zero.